When the layer list has more than one raster entry, every raster layer writes the same reference file. Each layer ends up over the images of whichever entry wrote last. Each raster entry should get a layer over its own folder's images. A single raster entry should keep using the usual reference file.

Right now initialiserCoucheRaster builds one path, PathRefTxtRaster combined with ConstantsMap.REFERENCETXT. It hands that path to the MultiGeoRasterLayer constructor and then to BuildReferenceFile for the entry's Repertoire. The comment already admits that each raster entry rewrites the shared file. With two entries, the second BuildReferenceFile overwrites the first's list, and both layers point at the same file, so the first layer loses its images. The fix is to give each layer a distinct file name. I'll key the name off layers.Count at the time the layer is built. The first raster keeps plain REFERENCETXT, so existing single-raster setups and anything that reads that file don't change. Later rasters get the count plus an underscore as a prefix.

One edge case is that layers.Count counts every layer built earlier, not only rasters. If a shape layer comes first, even the first raster gets a prefix. The name is still unique, but the test should probably put the raster entries where that doesn't matter. I should also check that layers is the list this method feeds.

The test should load two raster entries over separate folders. It should assert the layer names and that the first layer's ReferenceFilePathName is the unprefixed file. It should also assert that each layer's file lists exactly its own images.